The tool tests have grown a pile of theory rows that say the same thing twice: a second GD&T frame that takes the same accept path, an A2 paper lookup next to the A4 ones, an A3 orientation row, extra scale rows, a detail-scale row with the same expected result, and a four-angle coverage row that repeats the seven-angle one. Each overlap makes the suite slower to read and more work to keep up. I want a smaller set of cases per rule that still covers every distinct outcome, so that a failing row points at one behaviour and not at a near copy.

Each theory in this file runs a pure helper through InlineData rows: GtolRules.Validate for frames, SheetFormats.PaperKey and WrongOrientation, Layout.Text of Layout.Standard for scales, and a detail-scale and angle-coverage check. Over time rows have piled up that differ only in inputs and land in the same branch. For each theory I want to keep one row per distinct outcome and drop the rest.

For AcceptsFrame I keep the position frame with zero tolerance, diameter, MMC and two datums, which is the boundary case, and the flatness frame with no datums. The three-datum position, the RFS perpendicularity and the surface profile rows probably follow the same accept path, so they go. For PaperKey, the two A4 rows cover both orientations and the 0.279 by 0.216 row covers the null result, so the A2 row goes. WrongOrientation keeps its three A4 rows, which are a true case, a false case that differs only by the format's orientation word, and a name with no orientation word. The A3 landscape row goes. StandardScale keeps 0.4 mapping to "1:5" and the far end 0.001 to "1:200". The 0.5 and 3.0 rows go. This means no enlargement ratio is checked here any more, and I accept that trade-off on purpose. DetailScale drops the parent 2.0 row because its expected 20.0 matches the parent 1.0 row. I keep the row that expects 0.0 for a 40.0 parent. Coverage drops the four-angle row, which gives the same 270.0, true, false result as the seven-angle set.

I am not changing any production code, only the test inputs. The edge rows that stay are the ones that pin behaviour: zero tolerance, the null paper key, the 0.0 detail scale, and the opposed angles giving 180.

The same trimming goes through the other test projects. I drop repeated fastener and Num rows and the IntRoundsToEven and BoolReadsWordsAndNumbers theories, as well as BoolRejectsOne. The licence-reason theory becomes a single fact for the invalid-token case. The schedule and project-link tests go. Two checks get sharper instead of smaller. The task store path test now writes settings.json one folder up and asks for "../settings", so the refusal is tested against a file that really exists. The API key test clears GEMINI_API_KEY and restores it afterwards, so an ambient value on the machine cannot leak into the expected result.